Picking the Blue colour theme changes nothing that looks blue. Its colour table returns empty colours for every plain colour and leaves every gradient set unassigned, so themed controls get no usable colours from it. The Blue theme should be a real blue scheme. Toolbars and menus should be pale blue and keep the system's dark text. Tabs should be blue with dark blue text. The status bar should be deep blue with white text. This matters because the theme can be chosen in settings, and it should look finished and readable rather than blank.

Today ThemeColorTableAlt derives from ColorScheme and overrides every member, but each plain colour getter returns Color.Empty. The constructor is empty, so the gradient fields behind HighlightDocumentColors, TabsGroundColorsNormal, StatusBarColors and the rest keep their default values, which for a reference type is probably null. The class summary admits this: it says the table matches ThemeColorTable, with empty colours and unassigned gradients. This was harmless only while nothing drew with the theme. The tab strip is now being taught to take its background from DocumentGroundColors, to build a LinearGradientBrush from the tab gradient sets, and to draw its icons in InactiveTextColor. Under that code an empty table means transparent or invisible drawing, not the blue look users expect when they pick Blue in the colour theme combo.

I will fill the table with a fixed blue palette. The gradient sets get assigned once in the constructor: highlight, highlight-active and active document colours, the three tab states, the status bar, and the three status bar button states. The existing getters already return those fields, so each call hands back the same instance and needs no rework. The plain colours become literal Color.FromArgb values in their getters. I am not going to derive these from SystemColors, even though the tab strip's fallback path uses SystemColors. That fallback exists for the no-theme case, and a named Blue scheme should look the same on every machine. The dark ThemeColorTable is getting the same treatment, so the two tables stay parallel in shape.

The palette has to keep text readable on each surface. Toolbars (ToolbarGroundColor) and the menu start gradient are pale blue, and their text is left to the system, which is normally dark. Tabs run from light blue to near white when selected. ActiveTextColor is a dark blue and InactiveTextColor a darker slate, so tab labels and the themed close and detach icons stand out. The status bar gradient and its normal button state are a deep blue. StatusBarTextColor and StatusBarButtonTextColor are white, and the selected and highlighted button states step toward lighter blue. Captions follow the same logic: white ActiveCaptionTextColor on a mid-blue active caption, and dark text on the paler inactive caption. Menu selection is a warm amber with an orange border, the same family as the active document highlight, so selection still reads as selection against all the blue.

The class summary and the comments that describe empty colours and never-assigned fields become false, so they go, and the summary gets a short description of the scheme instead. The namespace that holds ColorScheme and GradientItemColors is moving from cd to Theming2, so the using directive here has to follow. The other files that import it are being updated the same way. I still need to check that no other file imports the old name.

I also need to check whether ColorScheme declares any gradient member beyond the ten I assign. One that stayed null would break the new gradient drawing. The settings panel now stores a WindowsColorTheme, and whatever maps Blue to this table still needs a look so the choice actually reaches the tab strip and the other themed controls.

A test should create the table and assert that every Color override is non-empty and every GradientItemColors getter is non-null. It should pin a few values that carry the design: StatusBarTextColor is white, ActiveTextColor is the dark blue, and the selected tab gradient is lighter than the normal one. Calling the same gradient getter twice should return the same instance.